In the template-substitution code, the local variable that holds the database-specific namespace suffix is named `split1`. The name says nothing about what the variable holds, so the replacement logic is harder to read than it should be. It needs a descriptive name, and the output must stay exactly as it is.

Today the code copies `dbSpecificNamespaceSuffix` into a local called `split1`. If that local is non-empty, the code puts a dot in front of it. It then replaces the `<[DbSpecificNamespaceSuffix]>` placeholder in `outputText` with the result. The comment above already explains the dotted-or-empty behaviour, but `split1` does not match it and reads like a leftover from some splitting step that does not exist here. Renaming it to `namespaceSuffix` makes the variable and the comment agree.

This is a rename only. The length check, the dot prefix and the single `Replace` call stay the same. The project, runtime-library and generic suffix replacements that follow do not use this variable. I am keeping a local instead of rebinding the parameter so that `dbSpecificNamespaceSuffix` keeps its original value. A test should still cover both cases: an empty suffix leaves the placeholder replaced with nothing, and a non-empty one such as "SqlServer" produces ".SqlServer".